Across the project's scripts, prefab instantiation still casts the result of Instantiate to GameObject, with either `as GameObject` or `(GameObject)`, even though the call already returns that type. Other spots carry similar redundant casts. These add noise and analyzer warnings. Clean them up without changing behaviour.

In BGM_START, both loading paths fetch a prefab with Resources.Load using a typeof(GameObject) argument and an `as GameObject` cast. They then pass the result to GameObject.Instantiate and cast again with `as GameObject`. The variable is already typed GameObject, so Instantiate returns a GameObject and the second cast does nothing. I'll drop only that cast. The Resources.Load cast stays, because that overload returns Object and the cast is still needed there. Behaviour is unchanged: the name assignment, the SetParent with worldPositionStays false, and the Manager_Game lookup all stay as they are.

The same pattern shows up in many other classes, so I'm sweeping them together. That covers the `as GameObject` and `(GameObject)` casts on Instantiate in CI_START, MSG_START, ANIMATION_START, SPEAKER, Manager_Dialog and others. It also covers the `(float)z` casts in Manager_Game's position helper, which are probably redundant too. Since this is a purely syntactic cleanup, the thing to pin down is compilation plus a smoke check that BGM and SE prefabs still spawn and get named and parented as before.